The billing form and its related dialogs set their DateTimePicker controls to the current date by assigning the date to the control's display text. This relies on converting the date to a string and parsing it back. Under a Japanese-era calendar or a custom format, that round trip can fail or pick the wrong date. The pickers should start on the correct current date no matter how they are formatted.

Right now dtpKaishiYM and dtpSyuryoYM in Frm_Seikyu, and Frm.dtpInyouSaki in the two 一括登録 paths, get their starting date by assigning Now or Today to .Text. VB implicitly converts the Date to a string in the current culture, and the picker then has to parse that string back. That round trip is fragile. In one path a CustomFormat of "gg y年M月" is applied when DefaultCalendarName is "和暦". The same pattern appears in Frm_Menu, and in Frm_Dialog_Shinki, whose ValueChanged handler then moves the date to the 1st of its month. When that parsing misbehaves, the pickers can end up with an unexpected date. The fix is to assign the Date straight to .Value, which skips string conversion entirely. Reformatting the string to suit each format would still depend on culture settings.

Setting Value still raises ValueChanged, so handlers that normalise the date should keep working. That probably includes the handler that snaps to the 1st of the month. I need to find every other `.Text = Now` or `.Text = Today` on a date picker in the project and change them the same way. A test should open each form under both the Western and the 和暦 setting and check that every picker holds today's date, or the 1st of the month where a handler moves it there.